The interfaces for series, measuring stations, rainfall elaborations and hyetographs declare their event-handler accessors as Default properties whose only parameter, the remove flag, is optional. Visual Basic does not accept a Default property without a required parameter, so these interfaces cannot be built and the classes cannot formally implement them. The goal is for the interfaces to compile and be properly implemented. Subscribing and unsubscribing handlers by assignment with a remove flag should keep working, so the event wiring between series, stations and hyetographs behaves as before.

Today ISerie, IStazioneMisura, the elaboration interface and IPluviogramma each expose a Default property taking Optional remove As Boolean = False and returning a handler delegate. By the class comments, assigning with remove = True takes the handler out of the invocation list, and otherwise it is combined in. The trouble is the Default modifier. The compiler requires a default property to take at least one required parameter, and here every parameter is optional. So the interface declarations are rejected, and the implementing classes such as StazioneMisura cannot add Implements clauses against them.

I could drop Default, but then callers would lose the indexer-style access the design probably relies on. So I'll keep Default and make remove a plain ByVal Boolean on SerieModificata, StazioneModificata, ElaborazioneModificata and PluviogrammaErrore. PluviogrammaCalcolato is not Default, so its optional parameter is legal and stays as it is. The cost is that every bare read such as "StazioneModificata Is Nothing" or "StazioneModificata.Invoke(...)" must now pass False explicitly. In StazioneMisura that affects the series-added, series-removed and addEvent notification paths. The implementing properties also need the same signature plus an Implements clause, and the other members the interfaces declare, such as IsStazioneValida, Durata, Dati and IsSerieValida, need their Implements clauses too. In the series class, the RaiseEvent on duration change becomes a null-checked invoke of SerieModificata(False), backed by a non-serialized delegate field.

A test should subscribe a handler through the default property, trigger an add, remove and duration change, and check it fires once each time. It should then unsubscribe with True and check it no longer fires. With no handler attached, the notification paths must not throw. Callers elsewhere that use the parameterless form still need a sweep.